Several test classes each carry their own private copy of the same two helpers. One answers a Mono message box with a chosen result while recording its text. The other answers Mono's file dialog by filling in a path and pressing Open/Save. The copies have drifted apart in name (Msg, Note, File_, Pick) and in small details. One test class even reaches into another class for its Pick. I want a single shared version of each, used the same way by every test, so dialog handling stays consistent and any fix to the reflection only has to be made once.

Right now this test file defines three private statics near the top. Msg(Form) reads the msgbox_text field through reflection. Note(msgs, r) returns a step that appends that text to a list and sets the form's DialogResult. File_(path) returns a step that walks up the form's type hierarchy until it finds an "owner" field, takes the FileDialog from it, writes the path (backslashes turned to forward slashes) into fileNameComboBox, and invokes OnClickOpenSaveButton. Other test classes hold near-identical copies. One has Msg(log, r) that goes through App.Field<string>, plus an internal Pick(file). One has a Msg with a default of OK. Another has a Msg lambda using its own Flags. The firmware test calls ProjectTests.Pick, which reaches across into another test class for something that should be infrastructure.

The duplication itself is the problem. The copies are not quite identical. The internal Pick writes the path unchanged, while File_ replaces '\\' with '/'. A fix to one copy would quietly leave the others behind. Some of the copies have a default DialogResult and some do not, so the same call reads differently from file to file.

I'll put the helpers on Dialogs, the class every test already uses for Answer and Handler. It will get MessageText(Form), Note(log, r = DialogResult.OK) and Pick(path). I could instead hoist them into App, or keep ProjectTests.Pick and make it public. But the things they produce are Action<Form> steps fed to the Dialogs constructor, so Dialogs is where a reader will look for them. The shared Pick takes the File_ behaviour and normalises backslashes to '/'. In this file some of the paths come from frmMain.FilePass + "\\..." and are therefore Windows-style, so that conversion has to survive the move. For the other caller, which passed paths built with Path.Combine, the replace makes no difference on Mono/Linux. The hierarchy walk keeps stepping to BaseType until "owner" turns up. The flags become a local NonPublic|Instance constant, because Dialogs probably has no Any field of its own. Note takes a default of OK, which matches the other files that already defaulted it.

In this file the change is mechanical. I drop the three private helpers and switch each Note call to Dialogs.Note and each File_ call to Dialogs.Pick. That covers the delete-range confirmations (Yes and No), the bin imports, the delete-refusal messages, the open-project round trip, the .lpg2 import and the .lcmt export. Msg(Form) had no callers here beyond Note, so it disappears. Elsewhere, the same edit is needed in the other test classes with private Msg helpers, and ProjectTests.Pick goes away in favour of Dialogs.Pick. I still need to check the files not yet touched for further local copies. Once these helpers are gone, the `using System.Reflection` and the Any field may be unused here, and that needs a look too.

One edge case is the order of steps. Dialogs consumes its actions in sequence, so swapping a helper must not change how many steps are passed or their order. That is true as long as each replacement is one-for-one. Another is the owner walk, which loops until it finds a field. On a form without "owner" anywhere in its hierarchy it would eventually dereference a null BaseType, the same as before, so the behaviour is unchanged.

No new test is really needed. The existing ones pin the behaviour. The msgs assertions compare recorded message texts against Resources strings such as frmMain_4545 and frmMain_4316, or frmMain_1752 and frmMain_1747. The open, import and export tests assert that the picked files were actually used. If those still pass unchanged after the move, the shared helpers read msgbox_text and drive the file dialog the same way the local ones did.